Teleporting to a map area whose scene group still has to load is unreliable. The teleport does not properly wait for the group to finish loading. If the area's teleport target never appears, it can hang forever. The screen stays faded out and the player is stuck mid-teleport. The teleport should wait for the load, then either complete or cleanly abort.

In the branch that loads a group for teleportation, I set waitingForSceneLoading to false right before calling rtSceneMgr.UpdateAndLoadGroups. The callback also sets it to false. So the wait loop that follows, which probably spins while that flag is set, ends immediately instead of waiting for the load. Then `while (area.teleportArea == null)` spins until the area registers its teleport area. If the load fails or the area never provides one, the coroutine never ends. The screen stays faded and isTeleporting stays true. The fix for the first part is to set the flag to true before starting the load, so the existing callback is what releases the wait.

After a real wait, an unbounded spin on area.teleportArea is no longer needed. I turn it into a single-frame grace yield. After the LoadRequiredScenes path, if teleportArea is still null, I call ScreenFade.FadeIn(fadeTime), clear isTeleporting, and yield break rather than continuing with a null target. I still need to check that teleportArea is populated from area.teleportArea on this path. A test should check two things. Teleporting to an area that never gets a teleport area must return control with the screen faded in. A normal group load must still finish the teleport.